The GameManager class, which handles start-up, GUI setup and the resource download and update loop, is hard to read because several local variables and one field have meaningless names such as sss_S, een, svaeDate, aaaaa, fffMd5, vvvMd5, iisError, ttt and fff. Anyone maintaining the retry and versioning logic has to work out what each one holds before changing anything. Please give them names that describe their purpose, so the download retry counter, the files.dat checksum and the append-list parsing read clearly. Behaviour must stay exactly the same: a pure readability cleanup.

GameManager keeps a field, sss_S, that goes up every time a file download fails, either because the WWW request reports an error or because the manual 10-second timeout sets the error flag. The first download path also puts it into the loading text after "正在尝试重启下载", so players see it as the retry number. The append-file path increments it the same way next to m_AppendErrorCount. It is a retry counter, so retryCount is the honest name. The other odd names follow the same pattern: een is the TitlePanel object found under LogicApp/UIRoot/Camera, aaaaa is just the "UIRoot" name used for the lookup, the prefab load and the instance name, and fffMd5 is the md5 of files.dat.

The cause is only naming. Nothing is broken in behaviour, but names like svaeDate in LoadAppendFileList hide the idea: the loop skips lines of files.dat until one whose first field is "[", then adds every later line to AppendFileList. So the flag means "we are now inside the append section", and inAppendList says that. vvvMd5 holds the lines read from filesVersion.dat, of which only the first line is compared against the checksum, so versionLines fits better than a name hinting it is itself a hash. iisError is a typo for isError, and ttt adds up Time.deltaTime until it reaches TryTime, so waitTime.

I could pull the two identical wait-for-TryTime loops into a helper coroutine, since the code clearly suggests it. I'm holding back on that: this is a rename-only pass, and any structural change to coroutines that yield every frame could change timing or how control flows out of the enclosing loops. Keeping the change to identifiers means reviewers can check it by reading, and the behaviour risk is close to zero. The same goes for the null check on versionLines, which does not protect against an empty file where index 0 would throw. I'm leaving that as it is and not expanding the scope here.

Edge cases come down to scoping and collisions. The first download path has an outer isDownloadSuccessful field and, in the append path, a local already called isError. Renaming iisError to isError in the other coroutine is fine only because they are separate method scopes, and I have to check that no outer local in that first method already uses isError. In OnUpdateFinishDispose the string pulled from evParams[0] is the same md5 passed in from the update path, so calling it filesMd5 there too keeps both ends of the ThreadEvent consistent. I also need to make sure the new names don't shadow fields of the Manager base class.

sss_S is private by default, so renaming it should only touch this file. Still, I'll search the project for the old name in case anything reaches it through reflection or string lookups, since that would break quietly. Locals need no other edits. The strings written to disk and shown to the user, such as "files.dat", "filesVersion.dat" and the retry message, stay byte-for-byte the same.

For verification, the build must compile cleanly, and a test should pin down the behaviours the names now describe. LoadAppendFileList should ignore entries before the "[" marker and include all of them after it. When filesVersion.dat's first line matches the md5 of files.dat, isNeedLoad should be false, and after a finished update that file should contain the new md5. A forced download failure should show an increasing retry number in the loading text, the same as before.